When a player comes back to a table while the deal is still in progress, the restore message has no jin tiles and no table (discard) records yet. The client should still rebuild the 16-tile hand and answer the deal, as it does on a normal deal, instead of failing.

The restore handler in GameRun reads laiziArr[0] without checking that the array has any entries. When waitfor is above 1, it also takes the current player from the last entry of dachuArr. During the deal both collections are probably empty. The first element and the last discard are then indexed out of range, and the handler stops before the hand is laid out or the deal is answered. I will guard both reads, using laiziArr.Count > 0 and len > 0. This keeps every path that has data unchanged. I could have the reader pad these fields with defaults instead, but the message really carries nothing here, and a fake entry could show jin tiles or a current player that do not exist.

The test sits with the other rejoin cases. It sends the seating, then a deal-time restore with empty jin and record fields. It asserts that the client replies with byte 0 on message 4 10 and that seat 0 holds 16 tiles. That pins down both the reply and the rebuilt hand.